Modal dialogs such as the About box and the user-experience dialogs are shown but never disposed, so their window handles and images linger until finalization. They should be released as soon as they close. The About dialog test should keep passing once the form is disposed after closing.

ShowAboutDialog creates an AboutDlg and calls ShowDialog without disposing it. A form shown modally is not disposed when it closes, so its controls and resources stay alive until the garbage collector runs. I am wrapping it in a using block, and doing the same for UserExperienceDlg and UserExperienceMoreInfoDlg. The settings writer gets a try/finally so pw.Close runs even if a value's ToString throws.

Disposing affects the About test. It keeps a reference to the PictureBox and checks picture.Image only after ShowAboutDialog returns, and by then the form and its children have been disposed. Disposing a PictureBox probably clears or releases its image, so that late check is no longer reliable. I will move the check into the On<AboutDlg> callback, where the form is still live, and keep only a boolean for afterwards. The test should still confirm that every step ran, that the image is present while the dialog is up, and that the version label reads "Contoso SQL Tracker v. " followed by the file version.